The main form's code spells out full namespace prefixes in many places, such as System.Text.UTF8Encoding, System.Windows.Forms.DataGridViewCellEventArgs, System.Windows.Forms.FormStartPosition, System.EventArgs and System.IO.File. Right next to them, the same kinds of types are written by short name. This mix makes the handlers harder to read and review, and it suggests a difference in meaning where there is none. I want these redundant qualifications gone across the form's partial files so the code reads one way throughout. Behaviour must stay the same: saved files, dialog positions and grid sorting all work exactly as before.

Today the form's handlers use two naming styles. In the save routine, StreamWriter and MessageBox appear by short name. Beside them, the encoding is written as System.Text.UTF8Encoding with a false argument so no byte-order mark is written. In the same way, toolStripMenuItem31_Click takes a plain EventArgs, while toolStripMenuItem17_Click takes System.EventArgs. The column loops set SortMode through System.Windows.Forms.DataGridViewColumnSortMode.NotSortable, and the import path checks System.IO.File.Exists even though DirectoryInfo, Directory and Path are used unqualified a few lines away. None of these prefixes changes which type is meant. They only add noise and make the code look as if some calls need special care.

The cause is just accumulated inconsistency, not a bug. So the job is to strip the redundant qualifiers and keep every call, argument and type identical. I'll keep the UTF8Encoding(false) constructor in both places, the append flag of true in the save routine and false in the overwrite path, and FormStartPosition.CenterParent on both dialogs. The goal is the same compiled meaning with shorter text.

I could instead add using aliases, or leave the qualified forms and qualify everything else to match. Both go against what most of the file already does: it leans on using directives and short names, so matching that is the least surprising choice. I won't restructure anything while I'm here, such as wrapping the StreamWriter instances in using blocks. That would be a behaviour change and belongs in its own review.

The risk is resolution. The short names only bind correctly if the right namespaces are imported and nothing else in scope uses the same name. The unqualified MessageBox, StreamWriter, DirectoryInfo and EventArgs already in the file tell me System, System.IO and System.Windows.Forms are imported. System.Text still needs a look: if there is no using for it, UTF8Encoding won't compile and I'll add one. I also need to confirm nothing in the WindowsFormsApp2 namespace, or in the third-party UI and JSON libraries, declares its own File, EventArgs or UTF8Encoding type. If one does, the short name could bind to it silently or become ambiguous. File is the most likely to clash, so I'll check it first.

The form is a partial class spread over several files in WindowsFormsApp2, and the same cleanup belongs in each of them. That covers System.Text.Encoding.UTF8 in the transfer code, System.IO.Path.Combine in the project and import paths, System.IO.StreamReader and SearchOption, System.Exception in the catch blocks, and the WindowsFormsApp2.Tcp.TemplateGetForm reference. That last one can shorten to Tcp.TemplateGetForm because the code already sits inside WindowsFormsApp2. Each of those files needs the same check on its using directives and on name collisions. The event handler signature changes are harmless to the designer wiring, since the parameter types are the same types.

Since nothing should behave differently, the main check is a clean build with no new ambiguity errors or warnings. A few spot checks on the paths whose details matter would also help. A saved file should still start exactly with "id" and no byte-order mark. Saving through the dialog should still overwrite rather than append. Grid columns should stay not sortable after a load. The import should still find SYS.json and read the gateway name from it. If any of those differ, a short name has bound to the wrong type.